The interference command (the dash version driven from the command line) does not handle block references properly. When a user picks a block reference in either set, the solids defined inside the block, including those in nested blocks, should be compared where the reference actually places them. The nested-objects selection should do the same for a single solid picked through a block path. Solids on frozen layers should be left out of the comparison. A nested pick that is not a solid should be reported as filtered out. Without this, interference checks on assemblies built from blocks are unusable.

The command already handles plain entities. The existing test drawing is a handful of boxes and a line in the current space. Those tests pin the "found / removed / total" selection messages, the "Objects compared" summary and the highlighting of pairs. Nothing exercises block references yet. The fake host's drawing parser also cannot read a drawing that defines blocks. It decides how many leading words to skip before parsing numbers, and it skips two only when the line starts with "insert". A line such as "block CUBE" therefore has "CUBE" handed to double.Parse, and the parse throws. I will flip that rule so that box and line skip one word and everything else skips two. Then "block NAME", "insert NAME x y z" and "end" all parse, because "end" has nothing after it either way. The switch that acts on those keywords still needs a look, to confirm that block and end are handled there.

For the command itself, I want whole block references expanded into their solids. The geometry of each solid must be cloned with the reference's transform applied, so that it sits where the user sees it. Nested references have to compose their transforms. A nested pick given as a path such as D/9/7 should clone only that solid, with the full chain of transforms applied. A reference that yields no solids, like one that holds only a line, should count as removed at selection. The clones are temporary and must not stay in the drawing once the command ends. Only the interference solids the user asks for should remain.

Visibility matters as well. An entity on a frozen layer inside a block definition should not take part. I expect the frozen state to be inherited down the chain. In my test I freeze the nested insert of CUBE inside PAIR, so CUBE's box should vanish from the comparison even though the box itself sits on a visible layer. Non-solid nested picks should be reported as "filtered out (not a solid)" rather than silently dropped.

For the fixture I will define CUBE with one box, and PAIR with an insert of CUBE plus its own box. LINES holds a single line. I insert PAIR at 20 0 0 and LINES at the origin, then add a box from 21 to 24 that straddles both solids of the PAIR reference. The handle comment records which handle is which, because the assertions depend on it. The created handles follow the clones. Two clones come first, then two interference solids numbered 12 and 13. With a single nested pick the interference solid becomes 11. In the frozen-layer test the new layer takes a handle, so the one surviving interference solid lands on 12.

The tests should pin down several outcomes. Selecting D and E whole gives "2 found, 1 removed, 1 total". It compares two solids against one and finds two interfering pairs, and the interference solids come out at 21–22 and 23–24. The nested pick shows that the transform is applied, since the interference from CUBE's box lands at 21–22 rather than near the origin. The frozen case compares one solid against one. The listing after the run should show the box at F and the interference solids directly after it, then the block definitions. No leftover clone handle should appear.

An alternative suggested by the existing flow is to explode references into the drawing and erase them afterwards. That would disturb the database and its handles, and it would ignore layer state during explosion. Cloning only the wanted solids in memory keeps the drawing untouched.